Entering a coupon code currently lowers that coupon's remaining Amount on the server even when the player is then refused, for example because they have already used it. A refused attempt should leave the stock unchanged. The Amount should only drop when the coupon is actually granted. Otherwise repeated tries burn through a limited coupon that nobody received.

Right now the lookup that reads the coupon row from GameCouponInfo decrements Amount on the spot. If em_couponAmount is above zero it writes Amount minus one and calls SaveAsync. That happens before the used-coupon check runs. So when that check later ends with "This coupon already used.", one unit has already been taken. The server test expects Amount to stay at 4 after such a refusal, and this code would break that.

My plan is to keep the fetched ParseObject in a new field, em_couponRow, instead of saving it during lookup. I'll do the decrement in the two places that grant the coupon. One is where the UsedCoupon record is written directly. The other is after ParseUsedCouponSave is called. Both of those set couponLoadStatus to 1, so they are the points where the grant happens.

Doing the decrement at grant time, rather than adding checks to the lookup, keeps the stock change tied to success. I'm dropping the explicit greater-than-zero guard. That is probably fine because the sold-out case should stop before a grant, but I still need to confirm that path is rejected first. Tests should pin down that Amount drops by one on success and stays unchanged after an already-used refusal.